When a saved column layout is rebuilt on a grid that is already bound to data, the rebuilt columns lose the field's type. This happens after Zeruj, Pobierz domyślny, or Odczytaj z pliku. Because of that, header sums and the Excel export no longer treat numeric columns such as prices as numbers. The rebuilt columns should carry the data field's type again.

Today ColumnsSet clears the grid and adds the columns described by the CustomGridColumnDO list, but it does not set their value types. When the grid is first bound, the types probably come from TypyKolumnZDanych. After Zeruj, Pobierz domyślny or Odczytaj z pliku, though, the source stays bound and no new binding happens, so the columns are left untyped. The sums and the Excel export then see no decimal column and compute nothing. The smallest fix is to call TypyKolumnZDanych at the end of ColumnsSet, after the columns are added. That way every path that builds the layout gets the types. Fixing each of the three UI actions separately would repeat the same call in three places. I still need to check that TypyKolumnZDanych does nothing when there is no bound source, because the layout can also be set before binding.

The existing layout test already saves and restores the layout through JSON. I'll extend it: rebuild the same deserialized layout with ColumnsSet(..., true) on the bound grid g, then assert that Columns["cena"].ValueType is decimal.